The worker-pool speed monitor is still built on the old SpeedMonitor, so its "on N workers" text never reaches the launcher's download-speed display. It should report through the launcher's CurrentDownloadSpeed, with the same decimal size formatting the launcher uses elsewhere, and keep showing the live worker count.

Today WorkerPoolSpeedMonitor extends SpeedMonitor and overrides SpeedText. That text is UnitFormatter.Format(Speed, 2) plus "/s on {0} workers", with _pool.CompletedWorkerCount read on every access. The launcher tracks its own speed: DownloadSpeed is sampled and CurrentDownloadSpeed is formatted with FormatUtility.FormatSizeDecimal. So this subclass sits outside that pipeline. I'll rebase it on CalviTor.Patch.Launcher.Launcher and override CurrentDownloadSpeed. The format becomes FormatSizeDecimal(DownloadSpeed, 2) followed by the same "/s on N workers" suffix. That way the number matches what the base class prints without the suffix. Adding a parallel property next to the launcher's own would leave callers reading the wrong one.

Before doing this I need to check that CurrentDownloadSpeed is virtual on Launcher and that the constructor taking a WorkerPool still compiles against the new base. The count must stay a fresh read, not a cached one. The test should build a monitor over a small TaskWorkerPool with no samples taken. Zero speed should format as "0.00 B/s". The expected text for that pool is "0.00 B/s on 2 workers", which pins both the formatting and the count.